The PVD windows, 242 (motion system parameter) and 240 (add-on parameter), cannot lay out their grids. Their entity accessors parse a default column width, in pixels, from the managed string table, and that table has no entry for either string ID. The windows should open on a project and show their grids with sensible column widths.

The managed string table is a dictionary from GXW3StringID values to texts. It already holds window-specific entries, such as the data communication combo text that 269 formats with a refresh group number. It has nothing for GXW3_PVD_MOTION_SYSTEM_GRID_WIDTH or IDS_PARAM_ADDONPARAM_CAP_DEFAULT_COLUMN_WIDTH. The entity accessors behind 242 and 240 parse those strings as pixel widths, so a missing or non-numeric text would probably break grid setup. That matters now because the tree items and types that open these windows over a project are being added.

I add both IDs with the text "100". It has to be a bare integer, not the nameof-plus-placeholder pattern other entries use, because the value is parsed. A comment notes which windows use each entry. A window test opens 242 over a project and checks that the grid shows the declaration's rows, which exercises this width lookup.